The generated work-name line takes its item name from the wrong entry. It reads the slot just past the last item instead of the last item itself, so the emitted line holds a blank or stale name. It should show the name of the last item processed.

WriteWorkNameLine does not take the item as a parameter. It reads the itemIndex field that the caller's item loop leaves behind, and passes it straight to ItemAt together with ItemName. When the loop ends, itemIndex points one past the last item it processed. So the name trimmed with Trim and ItemNameLength, then appended after the two UpToSpace copies of WorkName, comes from the slot after the real last item. That slot is either empty or holds something left from earlier.

I'll keep the field-based design and read the item at itemIndex - 1. I'll also update the summary comment so it says the index sits one past the last item. The other option is to turn the index into a parameter, but that would mean touching callers I still need to check. An edge case worth a look: if the loop ran zero times, itemIndex - 1 could be negative, so I should check that the callers only get here after at least one item. A test should build several items and assert that the emitted line contains the name of the final one.